When any request in the BackOffice web app throws an unexpected exception, the user is redirected to the error page and the exception is discarded. Nobody can tell afterwards what failed or why. The failure, with its request method and path, should be logged.

Right now TaskCanceledMiddleware wraps the next delegate in a try. A cancellation gets status 499. Every other exception is caught without binding a variable, and the response is redirected to /Main/Error. The error page says nothing about the cause, and the exception object is dropped right there. So when a screen fails, for example one that ends in a missing view or a filter the API chokes on, there is nothing to diagnose from.

I'll keep the redirect and log the exception just before it, at error level. I'll pass the exception itself so the stack trace is kept, and add the request method and path as structured values. The logger comes in as an ILogger<TaskCanceledMiddleware> parameter on InvokeAsync. I could take it in the constructor, but InvokeAsync already accepts services from DI per request, so the constructor stays as it is. The 499 cancellation branch stays unlogged, since client aborts are not errors.

A test should throw from a downstream component and check two things: the client still gets the redirect, and an error entry with the exception is written.